The component that represents the setup program itself no longer builds against the shared installer contract. Its imports point at namespaces the project no longer uses, it resets the application type to an enum value that needs checking, and it lacks members every installable component must provide. It needs to build again and report its install state the same way other components do, so status screens and upgrade decisions stay consistent.

The setup program component implements IInstallableComponent but has no InstallationStatus(bool) overload and no ChangeDefaultPath(string). Both probably became part of the contract along with the consolidated shared enums such as InstallState and InstallMode. After removal it resets InstallationEnvironment.UserPrefs.ApplicationType and MetaInstallerApplication.ApplicationType to MetainstallerApplicationType.None. The enum's "nothing installed" value is probably Unknown now, but I still need to check that. The Management and WebSocket.Enroll.Common imports look unnecessary, and I plan to drop them.

For InstallationStatus I follow the rule the other components seem to use. It returns NotInstalled when CanInstallOnThisMachine() is false or AVersionIsInstalled is false. It returns OldVersionInstalled only when InstallationEnvironment.InstallationMode is InstallMode.Normal and AlreadyInstalled is false. Otherwise it returns Installed. The flag is ignored because AllDependencies is always empty, so taking dependencies into account cannot change the answer. ChangeDefaultPath does nothing, because the setup program always goes to its own folder. I could throw NotSupportedException instead, but callers probably loop over every component and pass an alternate path, so throwing would break that loop. Tests should cover each branch. An older version should give OldVersionInstalled in Normal mode and Installed in every other mode. No installed version, or a machine where it cannot be installed, should give NotInstalled. The flag must never change the result, and ChangeDefaultPath must leave the install location as it was.